The test for board errors also checks that a sensor on an outdated sensorboard firmware is not validated. That firmware check belongs with the test that already builds a sensor on the old board. It should move there so each test covers one concern and the test name stays short.

Right now BoardErrorsBecomeSensorExceptionsAndAWrongFirmwareIsNotValidated does two unrelated things. It checks that an unavailable WFD mainboard surfaces as an Exception and that a failed distance through the door becomes a SensorException carrying ERR_IVRESULT. Then, inside a using block, it opens a SensorBoardDevice on COM3 with SensorboardVersion 1.0.0, builds a P20Sensor and asserts Validated is false. Another test already builds that exact sensor on the same old board and feeds it to a P20SensorControl. The Validated assertion fits naturally right after that sensor is constructed.

So I keep only the board-error assertions here and rename the test to BoardErrorsBecomeSensorExceptions. The other test needs Assert.False(sensor.Validated) directly after its P20Sensor is built, before the control is created and initialized. That way it still pins down that an old firmware does not validate. Nothing else in this file depends on the removed block.